The geometry wrapper classes in ZalveTia.Data use terse, meaningless local names. The native pointer is called ptr or ptr1, and results are held in single letters like w, h, s, e, d or r. This makes the property accessors for rectangle width and height, among others, harder to read and review than they need to be. The locals should be renamed so that each name says what it holds, and the same names should be used consistently across the wrappers. Behaviour must stay exactly as it is.

Each accessor follows the same pattern. It copies m_pGeometry into a local GSGeometry pointer and, in a getter, returns 0.0 if that pointer is null. Otherwise it casts the pointer to the concrete native type, here GSGeoRectangle, and calls the native getter or setter. It then calls GC.KeepAlive(this) and returns. The logic is fine. The problem is only naming. The pointer is ptr everywhere, and the results are w and h, which tell a reader nothing once the code is nested a little deeper, as in the screen-text style getter, where ptr1 sits beside ptr.

I'm giving the geometry pointer one name, pGSGeometry, in every wrapper. The pointer is still typed as GSGeometry* before the cast, so the name should reflect the base type rather than the cast target. The results get descriptive names: width and height here, and startAngle, endAngle, valid, loaded and pTextStyle in the sibling files. I'm not folding the cast into the initializer or changing the pointer's type. That would alter more than readability, and it would put the accessors out of step with the other wrappers.

Nothing semantic moves. The null checks, the 0.0 fallback, the unchecked pass-through of value in the Width setter (the comment leaves zero or negative values to the native side), and the placement of GC.KeepAlive all stay where they are. The same rename goes through the pie, ellipse-pie, model and screen-text wrappers and other files, and I need to check that no stray ptr remains. A test only needs to pin down unchanged behaviour. Width and Height should round-trip through the setter and getter on a live rectangle and return 0.0 when there is no native geometry.